Looking up a stage, or the stage after it, with an unknown or mistyped stage ID quietly returns nothing. Callers then carry on with missing data, which hides content or wiring mistakes. A bad stage ID should fail loudly at the lookup so the error is found where it starts.

`GetNextStage` and `GetPlanetStage` both call `GetPlanetarySystemForStageID`. When that call gives back null, both methods return null, which suggests it returns null for an ID that belongs to no system. So a stage ID that matches nothing looks the same as a real "no next stage", and the fault turns up much later, far from where it began. I could log a warning and keep returning null, but callers would still have to branch on null, and the ambiguity would stay. Instead I'm dropping the null guards so the lookup fails right away on an unknown ID.

`GetNextStage` still returns null when the stage is the last in its system, because of the `next < system.stages.Count` check. That is a legitimate answer, not an error. Callers that relied on a null result for unknown IDs probably need a look and may need adjusting. Tests should check three things: an unknown ID throws, the last stage yields null, and a valid ID returns the correct next stage and the correct stage.